Under Mono, the dish product dialog closes as soon as OK is pressed, even when selected rows still have no product or unit of measure. The warning shows, but nothing is saved. The dialog should stay open until the rows are valid and saved, as it does on Windows.

The OK click handler checks the filtered binding source sVOISTVAPRODUCTBindingSource. If it still holds rows, which means some rows lack a product or a unit, the handler sets this.DialogResult to None and shows the warning. The reset depends on butOk carrying DialogResult.OK in the designer. On Windows, Click runs first and the reset keeps the form open. Mono closes the dialog as soon as the button sets DialogResult, before Click runs, so the reset comes too late.

I will remove DialogResult.OK from butOk in the designer. The handler will set this.DialogResult = OK only after tableAdapterManager.UpdateAll succeeds. That way, both the validation failure and any exception caught below leave the dialog open on either runtime. A test should check that OK with incomplete rows leaves the form open and writes nothing, and that OK with valid rows saves and returns OK.